The hand-written structural hashing for the Juniper AST has some clutter. It imports System.Collections.Immutable and System.Runtime.ConstrainedExecution, and neither is used. It also refers to source ranges through the alias Tup_Pos, which says how the value is built rather than what it means. A reader of HashRange or the QuitExp case has to work out that the tuple is a start/end source span. The file should be tidied so the intent reads directly, with no change to any hash values or behaviour.

In this part of Ast, the custom GetHashCode(IEqualityComparer) combines case tags with MixCaseHash. Source ranges are hashed through HashRange, which takes a Tuple<Position, Position>. The alias for that tuple is Tup_Pos. It appears in the signature of HashRange and in the generic type argument for case 42, where QuitExp's optional payload of range and TyExpr goes through GenericHashWithComparerIntrinsic. The type is really a span of source positions, so I'm renaming the alias to Span. The comments around HashRange already talk about start and end, so the new name matches them.

I'm keeping this as a using alias instead of spelling out System.Tuple<FParsec.Position, FParsec.Position> at each use. The full generic in case 42 is already long enough to be hard to read. The alias resolves to exactly the same type, so the generic instantiation, and with it every computed hash, stays identical. The two unused usings, System.Collections.Immutable and System.Runtime.ConstrainedExecution, can go. Nothing shown relies on them, but I still need a full build to confirm nothing elsewhere in this file uses those namespaces.

Because a using alias is scoped to the file that declares it, the alias is local to this file. Other files declaring their own Tup_Pos are unaffected, but any remaining Tup_Pos reference in this file has to be renamed too, or the build fails. No test needs new assertions. The existing equality and hashing tests should pass unchanged, and it is worth confirming that hashes of expressions carrying spans, such as QuitExp and NullExp, are the same before and after.